When a subscriber to one of a DradaLix session's market data events throws, the session silently stops processing all later packets for every client, even though it still reports itself as connected. A single faulty listener, such as a crypto order book handler, should have its failure reported through the session's exception stream. After that, the session should keep delivering packets, including futures order books, over the same connection.

Today the session subscribes ProcessPacket directly to transport.OnPacketReceived. ProcessPacket routes each packet through _router, and the router probably invokes listener handlers synchronously. If a handler throws, the exception escapes the Rx OnNext. Rx then tears down that subscription, so every later packet is dropped while IsConnected still says true. Nothing reaches OnException either, because only transport.OnError feeds it. I could try to harden each event subject or the router. Wrapping the single packet entry point is simpler and covers every client at once. I'll wrap ProcessPacket in a try/catch. The catch logs the failure and pushes it to OnExceptionSubject, and the subscription survives. That needs the Logger namespace for Log.Error.

The test should use a loopback server that answers authentication. It subscribes a crypto order book listener that throws a known exception. It sends a crypto order book on channel 6 and asserts that the same exception instance arrives on OnException. It then sends a futures book on channel 21 and checks that the futures listener receives it, with symbol ESM5, and that the session still reports connected. Each await needs a timeout so that a dead subscription fails the test instead of hanging it.